A group's selection state in the actuator model is reported backwards. When every actuator in a group is requested, the group shows as Unselected, and when none are, it shows as AllSelected. The group state should reflect whether all, some or none of its items are selected, so the UI checkbox and anything relying on it behave correctly.

In the group-state update, the first branch fires when allSelectedCount plus allUnselectedCount equals group.ActuatorItems.Count and sets Unselected. The next branch fires when allSelectedCount is 0 and sets AllSelected. Everything else becomes PartiallySelected. The existing comment admits the inversion: a fully requested group meets the sum and ends up Unselected. The cause is just the two assignments being swapped. The conditions themselves fit the intended meaning. Items in neither list count as satisfied, so a full sum means every selectable item is requested, and a zero selected count means nothing is. I will swap the two assignments and rewrite the comment, rather than reorder or restructure the conditions. One edge case: a group whose items are all non-selectable probably meets the sum and becomes AllSelected. That still needs a look, but it is not what this fix is about.

The test should follow one group through its transitions. It builds a model with two available items in one group and calls SelectGroup, expecting AllSelected. It then drops one item with RemoveRequestItems, expecting PartiallySelected. Finally it calls UnselectGroup, expecting Unselected. Checking all three states catches the swap as well as any regression in the partial branch.